The energy reports don't agree on which energy type they read. Depending on the report, they pick a node's meter by Today, Energy, KWh, ConsumedActive or ACTIVE_ENERGY_IMPORT. So it's unclear what each number means, and a report can fail for a node whose meters are keyed differently. Every report should read energy types by one shared set of names, with active import as the main figure.

In this file, two loops over NodeTariffEnergyMeterCollection index each node's dictionary with CodeEnergyType.Today. One builds the per-node PDF subreport and the other builds the total energy table. The indexer throws KeyNotFoundException if the key is missing. The other reports do the same thing with their own names for what is really active import energy. The Excel sheets map KWh, KWhRcv, KVarh, KVarhRcv and KVAh to columns 0 through 4, and their comments name them as import kWh, export kWh, import kVArh, export kvarh and kVAh. I'm moving everything onto the P_IN, P_OUT, Q_IN, Q_OUT and S names, so here Today becomes P_IN.

I'm keeping the plain indexer rather than switching to TryGetValue. That way a node without P_IN still throws KeyNotFoundException, as it does today for Today. The comment above the first loop still names Today, so it needs rewording. The code that fills these dictionaries probably has to key by P_IN too, or every node will throw; that still needs a check. A test should confirm that both loops pick the P_IN meter and that a node without that key still raises KeyNotFoundException.